When English army remarks are in use, a city with no owner looks up a remark at index 10 of the English army-remarks table. That table holds only ten entries, so the lookup runs past the end. Unowned cities need a valid English remark, as other cities already have.

ArmyRemarks2 holds ten strings. Real remarks alternate with empty strings: "Large veterans ample Supplies", "In good order", "Is a good time", "Less money less grain", "Everybody is not loyal", each followed by "". The doc comment already says the no-owner case indexes 10, which is one past the last valid slot. I don't want to special-case the caller or clamp the index. The cleaner fix is to extend the table to match the way it is indexed. I'll append a remark for unowned armies, "Scattered soldiers", followed by an empty string. That keeps the real-remark, blank pattern and gives twelve entries, so indices 10 and 11 both land inside the table.

The summary comment has to change too, so it describes the new size instead of the gap. I should probably check whether the Chinese counterpart table and the code doing the lookup use the same indices. A test should confirm that an English-mode remark for a city with no owner returns "Scattered soldiers" and does not throw.